When the install path is a drive root such as D:\, the RunOnce resume command ends with a backslash right before the closing quote. That escapes the quote, so the resumed install runs against the wrong directory. Resuming must preserve drive-root install paths exactly.

Today `BuildRunOnceCommand` strips trailing backslashes from `InstallPath`, but only while the length is greater than 3. That limit is deliberate: it keeps `D:\` intact, because `D:` alone means the current directory on drive D, not the root. The catch is that the root then goes out as `--path "D:\"`. Under standard Windows argument parsing, that backslash escapes the closing quote, so the argument runs past its end and swallows the switches that follow. Trimming further would change what the path means, so I won't do that. Instead, when the path still ends in a backslash after trimming, I'll emit one extra backslash. The pair `\\` before a quote parses back to a single `\` and closes the argument cleanly. I'll also update the remark to describe this.

A few cases to check. Several trailing backslashes still collapse down to the 3-character root and then get doubled. A path like `C:` with no backslash is left alone. A non-root path such as `D:\foo\` is trimmed to `D:\foo` exactly as before. Tests should cover `D:\` and `D:\\\` producing `--path "D:\\"`, `D:\foo\` producing `"D:\foo"`, and an empty path producing no `--path` at all. Ideally a round-trip test would parse the command line back and confirm the arguments match. The code that reads `--path` on resume probably needs a look to confirm it uses standard parsing.